The card detail view still reaches the localization and card-level-enhance repositories through bare, unqualified static names. The rest of the code now reaches these repositories through the shared data access point, so this layout is out of step and probably no longer builds against it. The view should read the description text check and the enhance table the same way as everything else. What players see must not change.

CardViewDetailLayout does two things with the data repositories. It checks whether the card's textKey exists in the localization table before it fills the description with the trigger values for the level. It also passes the EnhanceTable to DuelCalculator.GetCharacterAttackByLevel and GetCharacterHpByLevel to get the stats it displays. Both of these lookups call LocalizationDataRepository and CardLevelEnhanceDataRepository as plain static names. Other files, such as LeaderGetEndPresentation and ReadableText, are moving to the DB holder (DB.LocalizationDataRepository, DB.CardDataRepository and so on). So this file needs to go through DB as well.

I qualify only the three uses with DB. Nothing else changes: the arguments, level, rarity and aIPenaltyAddStatRatio all stay the same. The trigger lookup already uses the fully qualified ZenviRen.Data.TriggerDataRepository, so I leave it alone and keep the change narrow. Whether it should also move to DB needs a separate look.

One edge case matters. The new extension method uses a null-conditional access on DB.LocalizationDataRepository, which suggests the repository can be null before the table loads. The Contains call here would throw in that case. I should check that the detail view only opens once the data is loaded.

A test should confirm three things. The description is shown when the key exists. The fallback branch is used when it does not. The attack and HP text match DuelCalculator's output for a given level and rarity.